In the code that fills the editable selector's topic and info-type combo boxes from the active journal, both loop variables are named `filter`. They are not filters, so the code reads as if it iterated filter objects. The names should say what each loop walks, so the code is easier to read and maintain. Behavior must not change.

Two foreach loops fill the editor combo boxes. One walks Controller.ActiveJournal.Topics and adds each entry's string form to ComboEditorTopic. The other walks Controller.ActiveJournal.InfoTypes and adds to ComboEditorInfoType. Both call their loop variable `filter`. A real filter concept exists nearby in the UIContainers code, so the name misleads a reader into thinking these are filter objects. I'll rename the variables to `topic` and `infoType`, matching the collections they iterate. This fits the wider cleanup of vague local names in the sibling containers, such as `temp`, `jis` and the long item-collection local.

I'll leave the variables typed as `object` and keep calling ToString(). The element types of Topics and InfoTypes still need a look before they are tightened, and doing that would go beyond a rename. Each variable is scoped to its own loop, so there is no collision. The read-only existing-item setup that follows stays unchanged. No behavior changes, so existing tests should be enough. At most, a test could confirm that both combos still list the journal's topics and info types in order.